The new options screens, such as Mandown Options and General Options, need to report validation errors for individual fields through the shared error base. They should also be able to raise property-change notifications without spelling out the property name. Right now they cannot do either cleanly, so field errors and bindings go stale.

This error base class implements the IDataErrorInfo indexer by calling GetFieldDataError(fieldName). It also keeps per-field errors in _errors. I want a virtual GetFieldDataError here that looks the field up in _errors and returns the stored message, or null when there is none. Screens like the mandown and general options view models can then override it with their own rules and fall back to base. Null is what IDataErrorInfo expects for "no error". The lookup has to guard against a null fieldName, because TryGetValue throws on a null key.

The parent's RaisePropertyChanged now takes an optional [CallerMemberName] argument and has lambda-based overloads. I am giving this override the same optional caller-name parameter so that it stays consistent with that declaration. The override still just forwards to base.

Tests should pin four things. The indexer returns a stored error. It returns null for an unknown field or a null name. A derived override is what the indexer reaches. A parameterless RaisePropertyChanged from a property setter raises with that property's name.